Several UI tests in the Caldeno test suite drive the view models directly. They call commands such as OnRecipeTapCommand, OnSelCatCommand and OnFavoriteCommand instead of going through the controls a user touches. So a broken binding in a list's item template still passes: a missing or miswired tap gesture, a wrong command parameter, or a heart button hooked to the wrong command. The tests should open recipes, pick categories and toggle favourites the way a user does, by tapping the rendered card or button, so they catch template and binding regressions.

Today the tests reach into the view model and execute its commands by hand. OpenDetailsAsync runs catalogue.OnRecipeTapCommand with a recipe. The search and paging tests do the same with the first or last recipe. The category test runs vm.OnSelCatCommand. The favourite round trip runs vm.OnFavoriteCommand twice. None of this touches the XAML. The only test that looks at a card is the guest heart test. It builds a RecipeGridTemplate from the CollectionView's ItemTemplate, sets its BindingContext and finds the ImageButton, but it only checks IsVisible.

I want the taps to go through the template. The question is how much of the platform to fake. Driving a real renderer is not an option in these tests. What I can do cheaply is what the guest heart test already does: create the content from ItemTemplate and give it the item as BindingContext. I will also set Parent to the list. That matters because bindings inside the card may reach upward with a relative source or a reference to the page's view model to find the command. Without a parent those bindings would resolve to nothing, and the test would fail for a reason that never happens on a device. I'll wrap this in a small Card helper so the heart tests and the tap tests share it.

For taps, the card's outermost view is probably not the one holding the TapGestureRecognizer. So I'll search depth first. I take the element's own recognizers if it is a View, and otherwise recurse through LogicalChildren. That is the same walk Find<T> already does. Firing the tap means executing the recognizer's Command with its CommandParameter. That is what the gesture does, and it checks both bindings, the command and the parameter.

The category list is a second CollectionView on the page, so the first CollectionView found is the wrong one. The helper will take an optional list name and use FindByName, with "cats" for the category strip. That name comes from the page's XAML and needs a look to confirm. Everything else keeps using the first CollectionView, as Find<CollectionView>(CurrentPage) already does for recipes. The item itself still has to be read on the UI thread, so each call site resolves the recipe or category inside UI() first and then taps.

For the favourite test, I'll build the card for the chosen recipe and find its heart ImageButton. I'll assert it is visible for a logged-in user, the opposite of the guest test. Then I'll click it through IButtonController.SendClicked twice, so the button's Command binding is what toggles the favourite. I reuse the same card for both clicks. That is fine because the BindingContext stays the recipe, whose IsFavorite state the command flips.

The existing waits stay as they are and define what each test pins down. A card tap must land on RecipeDetailsPage with the matching Name. The category tap must open SelectRecipeCategoryPopupPage with the right SelectedCat. The two heart clicks must add and then remove the recipe both in App.Favs and on the server's Favoritos list. If a tap recognizer is missing, Tap returns null and the test fails on the dereference. That is an ugly failure but still a clear one.